In the hex conversion helpers under Syraren.Utilities.Numerics, the local variables are named with the vague `val`. In the byte-to-hex formatting loop it holds a 4-bit nibble, and in the character parser it holds a digit value. Please give them names that say what they hold, so the bit manipulation is easier to follow. Behaviour and output must stay exactly the same.

The formatting method walks `buffer` from the last index down to zero and writes two characters per byte. It takes the high half with `buffer[x] >> 4` and the low half with `buffer[x] & 0xF`. Both halves go into one reused `byte val`, and each maps to '0'–'9' via +48 or to a letter via `ten`, which is 'A' or 'a'. In `GetHexVal`, `val` is the character minus an offset of '0', '7' or 'W'. It is then range-checked, and a `FormatException` is thrown for anything that is not a hex digit. "val" hides the fact that one is a nibble and the other is a digit value. I will rename the first to `nibble` and the second to `digit`. These are local-only renames, so nothing outside these methods needs to change.

I'm deliberately not restructuring anything while I'm here. I could split the reused variable into separate high and low locals, or replace the arithmetic with a lookup table, but that would mix a readability change with a behaviour risk. The casts, comparisons (`> 9`, `< 0`, `> 15`, `hex > '9' && digit < 10`) and exception message all stay identical. Existing round-trip tests should still pass. A test would only need to confirm that upper and lower case output and invalid-character rejection are unchanged.